When an action marshalled onto the UI thread opens a modal box (a MessageBox, InputBox or file dialog) that no test answers, the UI test run hangs forever and every later test is lost. A run like that should fail the one test with a clear timeout and clear the stray box so the suite keeps going. Several test classes also repeat the same "show the main window again" code, and that code should live in one shared place.

Right now the harness's UI runner calls marshal.Invoke with a wrapper that catches the action's exception into failure. Invoke blocks the test thread until the action returns. If the action opens a modal dialog that nobody fills, the action never returns and the whole run stalls. The fix is to switch to BeginInvoke and wait on a ManualResetEvent. The event is set in a Finally, so it is signalled whether the action succeeds or throws. If it isn't signalled within 120 seconds, I keep posting a close of every form in Application.OpenForms whose Modal is true, then wait 2 seconds, and loop until the action unwinds. Then I throw a TimeoutException that names the cause. I post the close back to the UI thread rather than touching forms from the test thread, because WinForms needs that. A nested modal loop still pumps messages, so the posted close can run. I loop instead of closing once because one box may open another after it. I keep the existing failure check for the normal path.

Several classes (AssemblyTests, NewEstimateTests, the new DataSourceTests) each re-run ZalveNex's OnLoad through reflection when the window was already created, then call Show. This matters so that a window hidden by an earlier test picks up the current data folder. I'm moving that into a shared ShowMain on the harness that returns the form, and AssemblyTests will call it. A test should check that a forgotten InputBox ends in a TimeoutException and does not hang, and that the next test still runs.